In the Masters form that edits the list of selected fields, moving a field up or down only carries its FIELD_NAME, FIELD_DESC, CHAR_ID and PARENT_ID to the neighbouring row. Any other per-field data stays behind and ends up attached to the wrong field. Separately, when SLNO is renumbered, the new 1..n values follow the table's physical row order rather than the current SLNO order, so the serial numbers can come out shuffled. Move up and move down should carry a field's whole row with it, keeping only ID in place, and renumbering should keep the existing SLNO order.

Today, when SLNO is renumbered, the code walks `oDsSelected.Tables[0].Rows` by index and writes i+1 into SLNO, then calls AcceptChanges. The comment next to it admits that this follows the table's row order, not the SLNO sort order. If rows were inserted or moved so that the physical order no longer matches the SLNO values, renumbering changes the visible sequence instead of just closing gaps. I want to take a sorted view first with `Select(string.Empty, "SLNO")` and assign 1..n through that array, so the relative order stays as it is. Select returns the same DataRow objects, so writing through the array changes the table directly. Its length equals Rows.Count, so the existing loop bound still works.

For the move handlers in the non-`sFromTransMail` branch, the code does not reorder rows. It saves FIELD_NAME, FIELD_DESC, CHAR_ID and PARENT_ID from the two rows and swaps them, parsing CHAR_ID and PARENT_ID so that an empty or non-numeric value becomes 0. Every other column stays put, which is the bug. I could remove and re-insert the DataRow instead, but that changes row identity, disturbs the grid binding and also moves ID. The comment implies ID is meant to stay with the position. So I keep the existing four-column swap, with its parsing behaviour, and add a small helper, `SwapRemainingColumns`. It loops over the table's columns, skips those four and ID, and exchanges the values between the two row indices. I call it after the explicit swaps in both the move-up and move-down paths, and I update the move-up comment to say that every column except ID now moves. The `sFromTransMail` branch keeps its own logic, and I still need to check whether it has the same gap.

Edge cases. SLNO is not excluded, so it gets swapped along with the field. That seems intended, since the field's serial travels with it and a later renumber in sorted order then fixes the sequence. I should confirm that with how SLNO is used after a move. Read-only or expression columns would throw on assignment, so I need to check the table's schema. DBNull values swap without trouble because the values are handled as plain objects.

A test should build a table with ID, SLNO, FIELD_NAME, the other three named columns and one extra column. After a move up, it should assert that the extra column and SLNO traveled with FIELD_NAME while ID did not. A second test should start with rows whose physical order differs from their SLNO order, run the renumbering, and assert that SLNO comes out 1..n in the original SLNO order.